When I generate Dewey call numbers with a different field number typed in the box (for example 50), only the first record gets the 082; later records go back to the typed field. Every record should get 082 whenever Dewey is selected, whatever field is typed.

Right now, when rdDewey is on, int_callnumber is forced to 82, but iTypedTag keeps whatever was typed in the field box. After each record's insert, int_callnumber, which the insert raised to 99999, is reset to iTypedTag. So the first record uses 82, and every record after it falls back to the typed tag, such as 50. The comment there even says the threshold returns to the typed value, which is exactly the bug. The simplest fix is to set iTypedTag to 82 in the Dewey branch as well. Then the per-record reset lands on the right target. I'd rather not special-case the reset site, because the reset should just mean "back to the target tag." I also need to update both comments so they describe that.

The test should type 50 in txtCallNumberField, check rdDewey and run against several records. It should then assert that the output contains 082 entries, such as =082  04$a025.00285, and that records past the first still get an 082 rather than an 050.